The fallback that force-quits the app a few seconds after an Application.Exit call is packed onto a single dense line in the main form's FormClosing handler. It is hard to read, review and step through in a debugger. It should be laid out readably, with its behaviour left exactly as it is.

When mainForm closes because of an ApplicationExitCall, the handler starts a background thread. That thread sleeps 3000 ms, then calls Environment.Exit(0), but only if ended is still false and the entry assembly is Program's own assembly. All of this sits inline on one line: the delegate, the sleep, the compound condition and the exit. I can't put a breakpoint on the exit alone, and a reader can easily miss the entry-assembly guard. I'm keeping the anonymous delegate and the object initializer, and only breaking the body into separate statements. Extracting a named method would be tidier, but the delegate captures ended by closure, so moving it out would change how that state is read.

Some details must survive the reformatting unchanged. IsBackground stays true, so the watchdog never keeps the process alive by itself. The entry-assembly check stays, so a host process that loads this assembly is not killed. The delay and the ended test stay exactly as they are. There is no behavioural change to test; the existing shutdown path should work as before.